In the loop that builds the table-and-column tree for the condition control, the variable holding each source table's name is called `t1`. It is used in both dictionary lookups, as the fallback display text and as the table node's Value. The name says nothing about what it holds, so this code is hard to read and maintain. The variable should have a descriptive name that makes its role obvious. The tree, the lookups and the text inserted on double-click must behave exactly as they do now.

For each entry in `tbls`, the loop skips empty entries and then uses the value in several places. It filters dictionary table 0 by TABLENAME to find a DESCRIPTION, falling back to the raw value as `text` when no row matches. It stores the value as `tableselection.Value`, because a column double-click inserts the parent's Value in front of the column code. It also filters dictionary table 1 by TABLENAME, sorted by DESCRIPTION, to get the column rows. All of these read a variable called `t1`. Sitting next to names like `text`, `rows` and `column`, it hides the fact that this is the table code rather than display text.

I'll rename it to `tableName` everywhere it appears inside the loop body. That covers the null-or-empty check, both `Select` filter strings, the `text` fallback and the Value assignment. The variable is local and declared once per iteration, so nothing outside the loop body refers to it. I'm keeping the rename strictly mechanical. The filter expressions, the sort argument and the odd trailing empty-string concatenation stay character-for-character the same, so the lookups produce identical results.

There is no new logic to test. The check is that the control builds the same tree as before: the same node text, with the description when a dictionary row exists and the raw name when it doesn't, and the same Value. Double-clicking a column should still insert the table code followed by the column code.